Stepping through the grid with Next and Prev drives the draggable panel to the wrong place. It is given pixel-style offsets, such as 200 for the third item, but the panel expects a normalized drag amount. Stepping should instead put the first item at 0 and the last at 1, with items in between spread evenly.

Right now both the Next and Prev handlers compute the drag amount as the index times grid.cellWidth and pass that to panel.SetDragAmount. The Prev path even computes a ratio of i over objects.Count and then overwrites it with the cell-width value. SetDragAmount probably works in a 0–1 range, so any value past the first cell overshoots or clamps. Using cellWidth also ties the result to a layout setting that is unrelated to the fraction being set.

I'll use i / (Count − 1) in both handlers so the last item lands exactly on 1. The old ratio divided by Count, which never reaches 1. With a single item the divisor is zero, so that case still needs a look. The inventory test should no longer set cellWidth. With three items it should expect 0.5 and then 1 going forward, hold at 1 at the end, then 0.5 and 0 going back, and hold at 0.